The scripting UI in WindowsUI builds its icons in code. Today those icons go missing whenever the hosting component or window is not itself located at the Scripting folder's base. Affected icons include the expand/collapse triangles, script and folder glyphs, the dirty, full-access and Siri-shortcut badges, breakpoint and pointer markers, tab buttons and favorites stars. All of them load through paths relative to the calling context, so they break depending on where the code runs from. The icons should load reliably everywhere they are used, so the script workspace and debugger always show their visual cues.

In this file, each icon is set by building a BitmapImage from a relative URI of the form "./Icons/Name.png". This happens in the expand-state, Siri-shortcut, full-access, dirty-state and item-type branches. WPF resolves a relative URI against a base URI that depends on context, such as the calling assembly, the loading XAML or the application. So the same string can point to different places, and when the base is not the Scripting folder the image fails to load. That failure is silent: the Image control just ends up with a source that never renders.

The fix is to use pack-style component paths that name the assembly and the full folder inside it: "/WindowsUI;component/Scripting/Icons/...". These still count as UriKind.Relative, but they resolve to the resource inside the WindowsUI assembly no matter what the base is. I could compute a base URI at runtime or add a shared helper that builds these URIs, but that would be a bigger refactor. Writing each literal directly keeps the construction pattern unchanged and easy to scan. The cost is that the assembly name is repeated in every literal, so renaming the assembly or moving the folder would mean editing them all.

The same "./Icons/" pattern appears in the sibling scripting classes. These include the call-stack frames, the step badges and breakpoint/pointer glyphs, the empty triangle placeholder, the right-panel toggle, the preview and close tab buttons, and the favorites button. All of them need the same rewrite, otherwise some icons still fail. I still need to search the rest of the project for leftover relative icon paths, including XAML files. I also need to check that each PNG's build action is Resource, because a component URI only finds embedded resources, not loose files next to the executable. File names must match exactly as written, including the lowercase "scriptWin.png".

A test should create each control in a host whose base URI is not the Scripting folder, and assert that every BitmapImage loads with nonzero pixel dimensions. Enumerating the Icons folder's resources and checking that every referenced name exists would also catch typos.